The procedure wrapper that calls the script with the NorvenorRegistration tables starts its output date-difference field as null. The script then sees that output as omitted, so the date difference it works out never reaches the caller. The wrapper should return the script's value.

Right now l_OutDateDiff is declared as a null Field<int>, and its comment says it is passed as omitted. A null field gives the script no real slot to write into. Whatever date difference the script computes is lost, and the wrapper probably hands back nothing useful. The same pattern shows up in sibling wrappers: the OutDateDiff/OutTrialMode pair, OutForceChange, the expiry-date and user-count outputs, and the string result slots. I'll fix them together so they all behave the same.

The fix is to start the field as a real Field<int> holding 0 through the implicit conversion. The script then gets a slot it can fill, and its value is copied back. I could leave it null and patch over it after the call, but that would still drop the script's output. One edge case: if the script never sets the value, callers now get 0 rather than null, so any caller that checks for null needs a look. A test should call the wrapper and check that the returned date difference matches what the script sets.